A tiling pattern that has no /Matrix entry in its dictionary should still fill the path that uses it. Today it can come out without any pattern in the converted page output. The PDF spec makes /Matrix optional and defaults it to identity, so real documents leave it out.

A test-only change is all I have here. It builds a page that selects the /Pattern color space, sets /P0 through scn, and fills a rectangle. The pattern object is a PatternType 1, PaintType 1 tiling pattern with a BBox, XStep, YStep and empty Resources, and it has no /Matrix. The test then checks that the converted PageXml holds a "<pattern" element. I suspect the pattern-handling path needs a matrix and skips or drops the fill when the key is missing. That should still be checked in the converter code before I change anything.

The fix I would expect is to default to the identity matrix rather than treat a missing /Matrix as an error. The test should pin only that a pattern is emitted for this input. It should not assert a particular transform, so that it doesn't lock in details of the output beyond the reported failure. It reuses the existing BuildPdf, StreamObject and Convert helpers, like the neighbouring tests.